Three combat bugs need fixing. An air combo carries over after landing, so the next ground attack continues a stale combo step. Releasing the D key while the hero is being hit by the boss cancels the boss hit's effect on movement. Skill 1 only damages an enemy once per cast, though it is meant to hit on its later frames too. Landing should start a fresh combo, a boss hit should play out whatever the keys do, and skill 1 should land all its hits.

When the hero lands, the landing branch clears isJumping and D and zeroes the velocity, but it leaves qt and atkQueue alone. atkQueue's count picks the combo step and is normally cleared only on the last frame of an attack animation, so a combo interrupted by landing keeps its queue. I'll reset qt and clear atkQueue in that same branch and update the atkQueue comment to mention landing. The GetKeyUp(KeyCode.D) handler sets qz to 0 unconditionally. qz's meaning is unclear from its name, but isBossHit probably drives movement through it during a boss hit, so releasing D wipes that out. I'll guard the reset with !isBossHit rather than restoring qz afterward, which keeps the normal key-release behaviour unchanged.

For skill 1, g makes the overlap test run once per swing. It is set when the circle finds something and cleared only on a new press or skill, so the first contact blocks every later hit in the G animation. The skill already clears soundPlayed just before sprite indices 2, 6 and 13 so those frames play sounds. Clearing g at the same points is the smallest way to allow hits at frames 3 and 7. Index 13 also clears g, which is probably harmless if frame 14 tests no hitbox, but I still need to check that. Tests should cover three things: a ground attack after an interrupted air combo starts at the first step, releasing D during a boss hit keeps qz, and skill 1 damages a stationary enemy more than once.